The wizard view models check the instance target mode against many inconsistent names: QA, Multidimensional, Tabular1400, Azure, Secondary and others. The checks should use one consistent set of modes so that tabular, Power BI and DWH instances all take the right branch.

In this base class, CurrentInstanceTargetMode returns Parent.Instance.InstanceTargetMode when a parent and an instance are attached. Otherwise it falls back to InstanceTargetMode.QA, which is not one of the modes the rest of the wizard now branches on. The cube wizard is moving to a single scheme: Analysis_Tabular and Analysis_PBI_XMLAendpoint count as tabular, Analysis_MultiDim is the multidimensional default, and Dwh replaces the Secondary and app-tier checks in the manage-cube view. The enum itself probably changes elsewhere, so QA may no longer exist. The partitions wizard base therefore needs a default from the new set. I choose Dwh because partitions belong to the data warehouse side.

I change only the fallback value and update the summary comment to match. The null-guard behaviour stays the same. Other call sites that still use old enum names need a look. A test should check that with no parent, or with a parent but no instance, the getter returns Dwh. It should also check that with an instance attached, the getter returns that instance's mode.